The inspection checklist lets a question take its lower and upper bounds from formulas over another question's answer. For example, the bounds of "Druk" can be twice the "Lengte" answer minus and plus one. Nothing in the view-model tests guards that these bounds are worked out, and the answer judged against them, when a checklist loads. The fake services the tests use cannot return any checklist rows, so the load path cannot be exercised at all. I want a test that loads such a checklist and confirms that the dependent question gets its calculated range and an OK status.

The view-model tests build their services with a DispatchProxy called Leeg. Every call on it returns the default of a value-typed return type, and null for anything else. That is fine for the object-list and inspection-screen rules the class covers now, because those paths never reach the services. Loading a checklist does reach them, though. KeuringsResultaatChecklistViewModel.LoadAsync probably awaits a query on IInspectionResultChecklistService that returns a Task of a List. With the current proxy that Task is null, so awaiting it throws before any formula is looked at. The proxy needs to be able to hand back rows.

I will keep the single generic proxy and not write hand-made fakes for the four interfaces the checklist view model takes. Each of those would need stubs for every member, while the proxy already covers them all. I will add a field on Leeg holding the rows a case supplies, and let Nep accept them as params and set them on the proxy it creates. Every existing call to Nep without arguments then supplies no rows, because its params array is empty.

In Invoke, I only intercept return types that are a Task over a List of something. For those I create a List of that element type and fill it with the supplied rows that are instances of the element type. I then wrap it with Task.FromResult, made generic over the list type through reflection. Filtering by type matters because one service can have several list queries of different row types. Rows meant for one query should not land in another. A query whose type matches no supplied row gets an empty list instead of null, which is also kinder to code that iterates the result. Every other return type keeps the old behaviour. A plain Task, a Task of a non-list, or an IEnumerable still comes back null or default. If the load path awaits one of those, the test will show it and I will have to widen the match then. I am not doing that speculatively. I will also update the class summary, because the services are no longer purely empty.

The test itself builds two KeuringsResultaatCheckList rows. "Lengte" has RegelId 1 and the answer "5". "Druk" has RegelId 2, the answer "9", and the formulas "[AW01]*2-1" and "[AW01]*2+1". The token AW01 probably refers to the answer of the question on rule 1, which gives bounds of 9 and 11. The rows go to the proxy for IInspectionResultChecklistService, and the other three services get empty proxies. The view model needs a StateManager, with CurrentServiceOrder and CurrentKeuringsResultaat set to fresh Guids. The load probably reads these to form its query, and leaving them empty may short-circuit it. That brings in usings for System.Threading and the BusinessLogic namespace where StateManager lives.

The calculation may run after LoadAsync returns, as continuations or posted work. So rather than asserting straight away, I wait with SpinWait.SpinUntil, for up to 5000 ms, until the status of "Druk" becomes Ok. I pass AntwoordGoedgekeurd as the failure message, so a failure shows what range was actually computed. After that I assert the exact text "9.00 - 11.00". That pins down both the order of the bounds and their formatting.

So the test pins down three things: bounds given as formulas over another answer are evaluated on load, the result is shown as the approved range, and an answer inside that range gives the row an Ok status. If the checklist ever stops calculating on load, the spin wait fails with the current approved text in its message.